When a line has an ordinary bracketed note earlier on and then an underline span, such as "[note] then [word]{.underline}", the editor underlines everything from the first "[" onward instead of only "word". The underline highlighting should cover just the bracketed text that actually closes with {.underline}, so the markup preview stays accurate.

The underline pattern starts at any "[" not preceded by a backslash or "!" and lets the body be any run of non-newline characters, matched lazily, up to "]{.underline}". Lazy matching does not help here. The regex engine tries the leftmost start first, and from the first "[" the lazy body simply keeps growing until it reaches the later close. So an unrelated "[note]" earlier on the same line gets swallowed into the underlined range, and AddMatches styles the whole stretch.

Forbidding brackets in the body altogether would fix that, but it would also break underline text that legitimately contains a bracketed part. So I will let the body hold non-bracket characters or a single level of balanced "[...]" pairs. A stray "]" then cannot sit inside the body, which means the match can no longer start at an earlier, already-closed bracket. Deeper nesting and unbalanced brackets inside the span will no longer match, which I accept. Tests should check that "[note] then [word]{.underline}" underlines only "word", that "[a [b] c]{.underline}" still underlines the whole span, and that "![x]{.underline}" stays excluded.